Parsing a subnet string such as "10.0.0.0/40" throws an exception from the IpSubnet constructor instead of simply returning false. A try-parse method should never throw on bad input. Prefix lengths that are too large for the address's family should be rejected cleanly.

The try-parse splits the text, parses the address with IPAddress.TryParse, then parses the prefix with byte.TryParse. That rejects anything over 255, but the existing comment admits that for IPv4 a prefix from 33 to 255 gets through and the IpSubnet constructor throws. That breaks the contract callers rely on: a malformed string should produce false, not an exception. The fix is to reject the prefix when it exceeds the maximum for the parsed address's AddressFamily. I fold this into the same condition as the byte parse and ask GetMaxPrefixLength for the limit, so the bound matches whatever the constructor enforces instead of hard-coding 32 here. Wrapping the constructor in a try/catch would also work, but it hides other failures and costs an exception on every bad input.

The comparison must be strictly greater than, so "/32" on IPv4 still parses. I need to confirm that GetMaxPrefixLength covers IPv6 (probably 128) and decide what it does for other families. The comment has to be updated to describe the new behaviour. Tests should check that "/33" on IPv4 returns false without throwing, that "/32" and "/0" succeed, that IPv6 "/128" succeeds and "/129" fails, and that "/256" still fails.